When a form field has no items, the PDF viewer builds a single widget from the field's bounds. Today that path casts the field to a text box field. Non-text-box fields then fail or misbehave. Widgets should be created correctly for any field type.

In the branch where `field.Items.Count == 0`, the code builds a `RectF` by casting `field` to `PdfLoadedTextBoxField` four times to read `Bounds.X`, `Y`, `Width` and `Height`. The surrounding comment says this branch makes one widget for the field's own border and page. That should hold for whatever kind of field reaches it. A hard cast only works when the field really is a text box. For a combo box, check box, signature or other field without items, the cast probably throws `InvalidCastException`, and the widget is never created. Since `field.Page` and `field.Items` are already read without casting, `Bounds` is most likely exposed on the common field type too. I'll read it directly from `field`. I should confirm that the declared type of `field` does expose `Bounds`.

The rest of the branch stays as it is. The rectangle still goes through `ConversionUtil.AdjustForRotation` with the page size and rotation. A cast to a checked type would be a poorer choice than dropping the cast, because it would just skip the other field types. A test should load a PDF where a field with no items is not a text box. It should check that a widget is created and that its bounds, after rotation, match the field's rectangle. Text box fields should keep giving the same bounds as before.